A script that was already registered is sometimes run again. The fingerprint we store for a script comes from the string's GetHashCode, and that value differs between 32-bit and 64-bit processes and between runtimes. A script can also be marked as installed when one of its batches failed, and then later calls report Istnieje and it is never retried. Unchanged scripts should be recognised no matter which process or runtime registered them, including rows already in the table. A script that does not install cleanly should be reported as an error and retried on the next call.

Right now the code reads the whole file and takes script.GetHashCode() as the fingerprint. It counts rows in __welrobexScrReg where HashId matches, and if there is none it inserts the hash first and then calls InstallScript(path, con) and sets ScrRegResult.Ok. GetHashCode on strings is not a stable value. The .NET Framework computes it one way in 32-bit processes and another way in 64-bit ones, and newer runtimes seed it per process. So the same file can produce a different HashId depending on who runs the tool. The second problem is that InstallScript's outcome is ignored. The row is written before the run, so a script that fails still counts as registered.

I don't want to switch to a different hash such as SHA. That would orphan every HashId already in the table, and every script would run again. Instead I compute by hand what 64-bit Framework's GetHashCode produces: two djb2-style accumulators seeded with 5381, one taking even and one taking odd characters, stopping at a '\0' just as the Framework loop does, combined with the 1566083941 multiplier. That becomes the value we store from now on. I also compute the 32-bit form, which works on pairs of characters packed into ints with the extra >> 27 term and runs over the whole length. The lookup then matches either HashId or the 32-bit value, so rows that 32-bit callers wrote in the past still count. Both calculations depend on int arithmetic wrapping, so I need to check that the project does not turn on checked arithmetic. The right shift also has to stay arithmetic on a signed int, and the reads at n+1, n+2 and n+3 must be guarded for odd lengths and for the last characters of the file.

For failures, InstallScript needs to report whether every batch succeeded, probably as a bool, and that is a change to that class as well. When it returns false, I delete the row by @HashId, which is the value just inserted, and throw. The surrounding handler probably turns that into Blad, but I still need to confirm it. If InstallScript itself throws, the row still stays. The comment has to say exactly that.

Tests should pin the computed values against real GetHashCode output from both x64 and x86 Framework builds, for empty, odd-length and even-length text and for text containing '\0'. They should also check that a row written with either value is found, and that a failing batch leaves no row so the next call runs the script again.